The Google Calendar plugin's registration code is hard to read and maintain. The label helpers are named GetFirstLabel, GetSecondLabel and GetThirdLabel, so nothing at the call site says which label is the timeline name and which is the description. The delegate cache class carries a serializable attribute and an empty constructor that do nothing. Types are spelled out in full, delegates are called with an explicit Invoke, and the timeline factory builds its delegate through a long null check with throwaway locals. The code should read like ordinary idiomatic C# while behaving exactly as it does now.

Today the plugin builds a TranslationLabels object and registers a timeline type and a source type. It passes method groups such as labels.GetFirstLabel and labels.GetSecondLabel as the name and description providers. The third helper returns the "UnassignedActivities" translation. The first returns NameTranslationKey, and the second returns the "ImportCalendars.Title" text, which is used as the source type's description. Those positional names hide what each one means, so I want to rename them to GetNameLabel, GetDescriptionLabel and GetUnassignedActivitiesLabel. Every call site inside the plugin moves with them. The methods are internal on a private nested class, so the renames probably don't reach outside it, though a project-wide search for the old names is worth a quick look.

DelegateCache is a private sealed class holding static delegate fields and an Instance. The [Serializable] attribute does nothing useful there, because nothing serializes it, and its explicit empty public constructor is the same as the implicit one. Both can go. Its DisplayNameSelector field and GetDisplayName method spell out Finkit.ManicTime.Plugins.Timelines.Timeline in full. I'll shorten that to Timeline, assuming the file's usings already resolve it without clashing with some other Timeline type. GetDisplayName calls GetDefaultDisplayName.Invoke(), and a plain call does the same thing.

TimelineFactory.CreateTimeline copies TimelineType and SourceTypeName into locals named val and value. It then checks DelegateCache.DisplayNameSelector for null, assigns a new Func if needed, and passes everything to the GoogleCalendarTimeline constructor. The registration method already uses the ??= pattern for SingleGroupFactory, so the code itself suggests the form to use. I'll collapse the selector logic into DelegateCache.DisplayNameSelector ??= DelegateCache.Instance.GetDisplayName and pass TimelineType and SourceTypeName directly. The behaviour is the same: on first use a cached delegate is created and then reused, and later calls get the same instance. The caching is not thread-safe now and stays the same, since ??= gives no stronger guarantee than the explicit if. Assignment to a static field only ever stores an equivalent delegate.

I considered dropping DelegateCache entirely and passing lambdas inline. I'm keeping it, because removing it widens the change and could alter delegate identity, which something might compare. Staying close to the current structure keeps this a pure readability pass.

The same cleanup is going through the sibling files. In the importer, explicit Func wrappers and casts give way to method groups and inferred generics, and val locals are renamed. The service configurator switches to extension-method syntax. The wizard properties lose their redundant return statements. The day-view loader calls the day-start helpers as extension methods. This file should match that style.

There is no functional change to test directly. The checks that matter are these:
- Registration still yields a timeline type and source type whose name resolves to the NameTranslationKey translation and whose description resolves to the ImportCalendars.Title translation.
- CreateTimeline returns a GoogleCalendarTimeline whose display name falls back to the type's default display name.
- Two calls to CreateTimeline share the same cached selector delegate.
- The build must also confirm that the shortened Timeline name binds to the intended type.